In this parser, the value that decides which pin-name form gets used is called SitePos here but goes by other, unclear names elsewhere. Readers can't tell these are the same setting. Give it one meaningful name everywhere so its role in picking pin names is clear.

This method sets SitePos to 3 when UserName contains "ZSX" or "BNR". Otherwise it sets SitePos to 2 when PBIN_SBIN matches the " = \d \d-A(14|16|32)-" pattern, and otherwise leaves it alone. The value is probably consumed in BuildLookupTables, which reads it under a different name there. There, 1 picks Result_PinNO, 2 picks Chan_name_PinNO, and anything else falls back to the logic name. BuildLookupTables also forces the value to 3 when IsWriting is false. Elsewhere the same value goes by names like PkoUSPitmX, BINData_retest or StepSize. SitePos also wrongly suggests a site position, so I am naming it SequenceNumber throughout.

This is a rename only. The branch order and conditions stay exactly as they are: a user-name match still wins over the pattern, and with neither match the value keeps whatever the loader set earlier (1 on load). The comment above the branches has to follow the new name. Every reader and writer, including the constructor default, probably needs the same rename, and I still need to check that nothing is left under an old name. A test should pin down four cases: 3 on a name match even when the pattern also matches, 2 on a pattern-only match, the earlier value kept when nothing matches, and the matching pin-name choice in BuildLookupTables.